Opening a verge3 packfile that stops just after the six-byte "V3PAK\0" signature, before the version byte and file count, is not rejected with the usual "not a verge3 packfile" error. Such truncated files should be refused cleanly. Also, packing many files keeps every source file's handle open. Each should be released once it has been read.

The header check reads four plus two bytes and only tests that it got at least six before comparing them to V3PAK and a null. The comment I'm updating notes only the V3PAK\0 signature, while the signature plus the version byte and the count needs 11 bytes. A file of 6 to 10 bytes therefore passes the check, and the later reads of version and count probably throw end-of-stream exceptions instead of going through Errors.Error. Checking fs.Length against 11 covers both the short signature and the missing fields in one place. Because the length test comes first, the header byte indexing is never reached on files shorter than 11 bytes. The check is cheap, since the stream length is already known.

In the packing loop, each input file is opened through a FileStream and BinaryReader and read with ReadBytes(pr.fsize), but the reader is never closed. With many files that leaks handles and may lock the sources. I close the reader right after the write. Tests should cover a 6-byte and a 10-byte file being rejected with the error, an 11-byte file getting past the header check, and source files being deletable right after packing.